The project does not build because the two places that save the character's difficulty progress use a call form that no longer fits `DataManager.SaveDifficulty`. It needs to compile again, with difficulty progress still saved on completion and on reset.

Two places call `DataManager.Instance.SaveDifficulty` and throw away its result with `_ =`. The first runs after a loop and saves a fresh `DifficultyCharacterData`. The second is in `ProcessDifficulty`, which records one above the completed difficulty ID as `maxDifficulty` and does not wait for the save. The discard only makes sense if the call returns a value. `SaveDifficulty` probably returns nothing now, so `_ =` on a void call fails to compile; I still need to confirm its signature in `DataManager`.

I could await the call instead, but the enclosing methods are not async, and the comment already says the save is not awaited. So the simplest fix is to call the method as a plain statement and leave everything else as it is. Other build fixes go in alongside this one: the `GameSoundID` reference, the new `TypeMaterial` enum and `ControllerMapManager`.

A test should check three things. Completing a difficulty saves the completed ID plus one. The reset path still saves fresh data. The `material1` completion reward is still granted.